The lend-date-change pages still call the legacy static `lendandreturnBLL` helpers to query and delete date-change requests. The rest of the web layer now uses the `SB.BLL.SBLendandreturn` business class. This page should go through that class too, while its result handling stays as it is.

Right now this page fills `dsinfo` from `lendandreturnBLL.selectlenddatechange_lenderid` using the manager id, the radio selection and two dates parsed with `mg.cu()`. On row delete it reads the id from cell 15, passes it as an int to `lendandreturnBLL.dellenddatechange`, and then checks `trinfo.strException`. Sibling pages are moving to instance methods on `SB.BLL.SBLendandreturn`, so this page should follow. Those methods probably return a newer result type. The surrounding code still reads `strException`, `ds` and the other fields of the old shape, so I wrap each call in `GARTATRO.DAL_SQL.OlderInfo.Old` and leave that code alone.

The delete method takes the id as a string. I format `int_r` with `ToString(mg.cu())` so it matches the culture-aware parsing already used for the cell. A test should check two things: deleting a row removes the right record, and a failed query or delete still surfaces `strException` through the existing alert path.